In the loader that reads the XML descriptor at Fullpath, the variable holding the path to the imagedata header is named as if it pointed to an "image to FDG" data file. That name is misleading. It should reflect what the file actually is, so the code is easier to follow and maintain.

The code loads the XML at Fullpath. It takes the text of the first "raw_data_file" element and prefixes it with the directory of Fullpath. It stores the result in image_to_fdg_data_file. A few lines later, right under the comment "Read imagedata.header", it loads that same path into doc and reads another "raw_data_file" element to build rawdatafile. So the file the variable points at is the imagedata header, not anything FDG-specific. The current name suggests the wrong file, and a reader tracing the two-step raw_data_file lookup can easily mix up the two levels.

I am renaming the local to imagedata_header_file so it matches the comment and the role it plays. Behaviour does not change: the path is built the same way and passed to doc.Load in the same place. The variable is local to this method, so only its declaration and its single use need updating. There is nothing else to adjust and nothing new for a test to pin down beyond a successful build.